Many view files in the Corporate app carry long lists of using directives that nothing in them refers to. Some point at namespaces unrelated to the file's purpose. The clutter hides each file's real dependencies and makes later refactoring harder. Each file should import only what it actually uses.

This file is in LorvaVel.Corporate.Views.Home. It imports banner services, favourites models, generic and shared views, the UTILITY_BILLS views, and two service namespaces. The body probably touches only LorvaVel.Shared.Models, the Renderer, ViewModel.Home and CommunityToolkit.Maui.Behaviors. I plan to keep those four and drop the rest. The same cleanup runs across the other views: FixedDeposit, Loan, Notifications, and the other Home pages.

Before deleting a directive I have to confirm the file doesn't rely on it for something easy to miss. That includes extension methods, attribute types, and names resolved only in partial classes or generated XAML code-behind. Where a namespace is in doubt, I keep it. Removing directives changes nothing at runtime, so the real test is that the solution still compiles for every target platform, including the iOS- and Android-conditional blocks. A quick smoke run of the home screen then confirms the page still loads as before.